If a conversion run fails partway, for example because the log writer throws, the run leaves its background thread that fills in the Sage "ODBC Connect" login dialog spinning forever. Calling the parameterless Convert() in no-UI mode has no log to write to, so its results have nowhere to go. The dialog is also always filled with MANAGER and an empty password, whatever credentials were given. A failed run should still stop its helper thread. Convert() without a writer should complete and simply discard the no-UI results. The given credentials should be entered in the dialog.

Convert(log) starts a thread running EnterUsernamePassword, then converts either each file in FileList (UI mode) or the single _Path (no-UI mode). Only after that does it clear _bRunning and Join the thread. The comment already warns that the helper loops until the flag drops. So if ConvertReport throws, or the log writer is disposed and throws on write, the flag is never cleared and nothing joins. The exception escapes while the helper keeps polling windows in the background. Every failed run adds one more such thread.

The fix is to put both conversion branches inside a try and move the flag reset and the Join into a finally. The order stays the same: _bRunning = false first, then t.Join(), or Join would block forever. I'm not catching the exception, because callers and tests should still see it, for instance ObjectDisposedException from a disposed writer. A finally keeps that behaviour and still cleans up. The UI-mode status and progress updates stay inside the loop as they are. The UI wrap-up after the Join is skipped when the run throws, which seems acceptable because the exception is the result.

The parameterless Convert() currently passes null. In no-UI mode the results are written only to LogFile, so a null writer would probably fail on the first write, and until now that also stranded the helper thread. Passing TextWriter.Null instead lets the run finish and silently drops those results, matching what a caller gives up by not supplying a writer. I'll reword the summary comment to say the results are discarded rather than that there is nowhere to report.

CheckWindow is static and hardcodes "MANAGER" and "" into controls 402 and 403. To use the credentials the object holds, it has to become an instance method that reads _username and _password. It falls back to "MANAGER" and an empty password when they are null, so callers that set nothing behave as before. Because it is the EnumWindows callback, wherever the delegate is built, probably in EnterUsernamePassword, needs a look. It must bind to this instance, and the delegate has to stay alive while EnumWindows runs. I also need to confirm where those fields get set.

Tests should pin down two things. First, a run whose writer is disposed throws ObjectDisposedException and leaves no threads beyond those present before the run. Second, a normal run still converts and logs as before. On the form side, the same guarantee should hold: a failing click, such as a path whose folder is missing, still ends the helper thread and leaves Convert enabled. A check that the dialog is filled with the given username and password, and with MANAGER and an empty password when none is given, would also help, if the test harness can observe it.